When a player drops a coin onto the table and then quits, the coin should still be there after restarting. Today that isn't reliable: coins dropped just before quitting can be lost. The table should survive a quit straight from the main menu and also a quit made while another screen, such as the coin lab, is open.

Right now OnApplicationQuit in the game controller only writes LastTimeStamp. Table items are probably copied into prefs data somewhere else, likely on certain screen changes, so a coin dropped right before quitting never reaches the saved data. I want OnApplicationQuit to call CopyTableItemsToPrefsData. I only do this when cUI.activeId is the main menu, because that is where the table is live. On another screen such as coinLab, I expect the table was already copied when the player left the menu. Copying again from there might save a stale or empty table, so that path still needs a look to confirm.

The test should pin down both cases. First, start a new player, click DropZone, quit, restart, and expect coins + 1. Then switch to coinLab, wait briefly, quit and restart again. The count must still be coins + 1, with nothing lost and nothing counted twice.